The state managers name a local `databasePath` even though it holds the "Database" folder rather than a file path, which reads as if it were the state file. `EnsureStateFileExists` also keeps a throwaway variable. I want the names to say what they hold, with no change in behaviour.

Right now the constructor of `DatabaseStateManager` combines `dataPath` with "Database" and stores that in a local called `databasePath`. It creates the directory and then builds `statePath` from it with "DatabaseState.json". A name ending in "Path" next to `statePath` suggests a file, and that is misleading. Renaming it to `databaseFolder` makes the split between folder and file plain. In `EnsureStateFileExists`, the new `DatabaseState` is put in a local only to be handed straight to `SaveInternal`, so I can pass it inline. The `File.Exists` guard and the `finally` block stay the same.

This is purely cosmetic, so the folder name, the file name and the create-if-missing behaviour must all stay as they are. `AnalyzerStateManager` repeats the same constructor pattern, so I rename its local the same way to keep the two consistent. No new test is needed. The existing check that the state file gets created under the Database folder should still pass.